The platform SDK that our safety-support and device components build against now publishes its types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. This file still imports the old namespaces, so it no longer compiles against the current SDK. It needs to build again with no change in behaviour.

This file in the SafetySupport namespace imports five namespaces from the old root: _3S.ElreVia.Core, Core.Components, Core.LanguageModel, Core.Objects and DeviceObject. Once the SDK assemblies expose those types under PELTELOR.ElreVia, every type the file takes from them stops resolving. The fix is to point the same five using directives at the PELTELOR.ElreVia equivalents and leave the sub-namespace paths and their order as they are. I'm not adding a compatibility alias, because the rename runs across the whole solution and a half-migrated set of imports would be harder to follow.

The summary comment says the type GUID identifies the component and must stay unchanged, so I'll leave that GUID and the rest of the file alone. The other files also need their fully qualified references and namespace declarations updated. The best check is a clean build of the whole solution, plus a search that turns up no remaining _3S.ElreVia references.